The vertical balance sheet report builds its rows one at a time: it adds a row to the binding source and then writes labels and amounts into the grid's current row. When the app runs on Mono, the current row does not reliably move to the row just added. Headings like "TOTAL LIABILITIES", the Dr/Cr lines, the spacers and the grand TOTAL amounts end up in the wrong rows or overwrite earlier ones. The report should come out the same on Mono as on .NET, with every label and amount in the row just created, so the balance sheet can be trusted.

Every section of the vertical balance sheet (assets, liabilities, equity, the ledger walk over TreeView8, and the grand total) works the same way. It calls BalanceSheetVerticalTBLBindingSource.AddNew(), then writes into BalanceSheetVerticalTBLDataGridView.CurrentRow.Cells(n). The comments say this outright: AddNew makes the new row current, so CurrentRow is the row just added. The whole layout depends on that. The liability block adds a spacer, the heading, the Dr, Cr and net lines, then another spacer. The total block puts x and y into cells 6 and 7 of the "TOTAL" row.

On the .NET grid, the binding position change after AddNew pulls the grid's current cell onto the new row. On Mono that sync probably does not happen, or does not happen right away. CurrentRow then stays where it was, and each write lands on an earlier row. Headings overwrite spacers, and the totals go onto the wrong line. The ledger walk is hit hardest because it holds on to CurrentRow as dr and fills many cells from it.

The fix I have in mind is a small helper, MonoGrid.SelectNewRow. It takes the grid and the item that AddNew returns, finds the grid row whose DataBoundItem is that item, and makes it the grid's current row by setting CurrentCell. Wrapping the existing AddNew call keeps every call site to one line and leaves all the later CurrentRow writes alone. I considered writing straight into the returned DataRowView. That would mean rewriting every cell write and mapping grid cell indices to data columns, and the ledger code that passes dr around would need reworking too. Setting BindingSource.Position again would not help either, because the position is already right. What lags is the grid's current row. On .NET the helper should find the row already current and change nothing.

There are some edge cases. CurrentCell has to be a visible cell, so the helper should pick the first visible column, not assume column 0. If AllowUserToAddRows is on, the placeholder new-row must not be confused with the real added row. Matching on DataBoundItem handles that. If the grid has not created the row yet when the helper runs, it should do nothing and not throw. Setting CurrentCell raises CellEnter. The drill-down handlers only act while Panel2 is enabled, and the comment says drilling becomes available after the grand total is added. I still need to confirm that Panel2 really is disabled during the build, so the helper's selection does not trigger drill-downs partway through.

Every AddNew on this grid has to go through the helper, not just the liability and total blocks. That covers the asset section before ScrollTreeViewNodes7, the equity section with its profit-and-loss line, and every AddNew in the TreeView8 ledger loop, including the zero-value and non-"0" branches. If one call is missed, that section breaks on Mono while the rest works, which is harder to spot than a total failure. I will also search the project for other grids filled with the same AddNew-then-CurrentRow pattern.

A test should build the balance sheet and check that after each helper call, CurrentRow.DataBoundItem is the item AddNew returned. It should also check the row order for the liability block: spacer, "TOTAL LIABILITIES", the Dr line, the Cr line, the net line, spacer. It should check that the row with "TOTAL" in cell 2 holds x and y in cells 6 and 7. For example, Dr 250 and Cr 400 should give "     Total : -150". The test should pass on both .NET and Mono.